The test files carry copies of the same helpers: one to host a screen in a form, one to stop its stream handlers, one to await a reply. When a copy drifts, the tests behave differently. Each helper should live in one place and be shared by the tests that need it.

This test class has its own private Stop, which calls the screen's StopAll through reflection. It also has its own private Host, which docks the control in a 1200×600 Form and shows it. The same two helpers already exist privately in MarketEventsTests. Another test class likewise repeats an Await body that ReportTests also has. Every copy has to be kept in line with the others by hand. The simplest fix is to make the MarketEventsTests versions internal, delete the copies here, and call MarketEventsTests.Host and MarketEventsTests.Stop. I choose internal rather than moving them into a new utility class, which keeps the change small and keeps the helpers inside the test assembly.

HoldingReport_OpensOnTheTradeableHoldings should behave exactly as before. It hosts the report, waits until nM4DGVHolding has rows, counts them, stops the report, and asserts the count is not zero. The using block still disposes the returned Form. After the change I'll check that nothing else in this file uses the deleted helpers, and that the BindingFlags import is still needed.